Saving a distribution facility record doesn't carry the company of the chosen report run, so it can be stored under the wrong company or none. Opening a new record also fails to show a usable start date. The record should take its company from the selected report run, and a new record should open with a valid start date.

Right now the T03DistributionFacilityDto built in this dialog sets Id, ReportRunId, DistributionId and the voltages, but never sets CompanyId, so a saved record has no company. The listing form's AddNew is moving away from stuffing a CompanyId into the new view. The other entry dialogs are switching from Response?.CompanyId to cboReportRun.GetReportRunSelectedList()?.CompanyId. I'll use that same source here. The report run combo is what the user actually picks, so its company is the right owner. Response is probably unreliable for new records, or when the user changes the run. I fall back to 0 when nothing is selected, matching the neighbouring dialogs.

Separately, ReadAsync passes Response.StartDate straight to dtpStartUseDate. For a new record that date is unset and lies before Consts.MIN_DATE, which the picker can't display. I'll clamp it to MIN_DATE before calling SetValue and leave the end date handling as it is.

Tests should check two things. A saved record gets the selected run's CompanyId, with 0 when there is no selection. A new record opens at MIN_DATE without error.